When a hub command is valid, its reply today is an empty string, so a client cannot see what configuration or setting took effect. A valid command should echo back its configuration value. The on/off parameter should also accept "on" in any letter case, not only an exact "ON".

Right now, in the reply path, a valid command (IsValid() true) sets sRet to string.Empty, and only the invalid branch says anything. A console user therefore gets nothing back to confirm what the command holds. I want the valid branch to return m_sCfg. The sibling commands need the same change: one other command also returns m_sCfg, and the load command returns m_sFile. The comment in the load command that promises an empty reply has to go. Any caller that checks for an empty reply to mean success probably needs a look.

The on/off parsing compares the "On" group with an exact == "ON", so "on" gives false. A string.Equals call with OrdinalIgnoreCase fixes this and keeps the behaviour culture-independent, unlike ToUpper. "OFF" and "ONF" still give false. Tests should cover "on", "On" and "ON" giving true, "OFF" and "ONF" giving false, and a valid command's reply equalling m_sCfg.